The code that restores saved settings and window layout at startup reads every stored value into a scratch local called objtemp. Elsewhere in the project there are similar leftover names like grid1, x and y, and data0. These names say nothing about what they hold, so the restore routines are hard to read and review. Across the many window-size, window-position and expander blocks, the reader must keep track of what the temporary means. The local should have a name that says it holds a value read from stored user data. Behaviour, key names and the order of reads must not change.

Two methods restore state from UserData, and both repeat the same pattern many times. Each block calls UserData.GetData with a key, stores the result in a local object named objtemp, checks it for null, and passes it through Convert.ToBoolean or Convert.ToDouble. The first method copies SaveLayout into GlobalSettingsData.Instance. When SaveLayout is true, it applies WindowWidth, WindowHeight, WindowTop and WindowLeft to m_wndMainWindow. It then reads ShowWarnings and OrganiseTrackLibrary whatever SaveLayout holds. The second method is gated on SaveLayout. It restores the expander states and, except on MacOSX, the popout windows for effects, audio, library and community, with their open flags, sizes and positions.

Nothing here is broken. The need is readability. "objtemp" only says it is a temporary object. I want the name to say that it holds a value read back from stored user data, so I am renaming it to storedValue in both methods. The same cleanup is going into other files at the same time: grid1 becomes gridWindowContent, x and y become firstNybble and secondNybble, data0 becomes newTempo, fSpeed becomes dKnobValue, and the flash-rate locals get interval names. This file is one part of that pass.

I thought about a larger refactor, because the code clearly suggests one. A small helper could take a key and an action, or there could be typed getters for bool and double, and that would remove most of the repetition. I am not doing that here. That change would alter the structure of the try blocks and the control flow. Any exception from a bad stored value has to go on landing in the same catch at the same point as before. Opening the popout windows has side effects, and there is a comment saying the effects window is shown before its stored position is applied. A plain rename keeps the order of the calls exactly as it is: Show...PopoutWindow is still called before the Top/Left/Width/Height assignments. It also keeps the review easy to check.

There are a few things to watch. The variable is reused across every block, including the nested SaveLayout check in the second method, where the gating value is overwritten by the first expander key. A rename does not change that. Every occurrence has to be replaced, both the declaration and each use, or the code will not compile. The compiler will catch a missed use, but it will not catch a key string I change by accident, so I will leave the string literals alone. The comment in the first method says ShowWarnings is read regardless of SaveLayout. It still holds, and the method still reads the key OrganiseTrackLibrary into AutoArrangeAudio, which is an existing mapping I am leaving as it is.

Nothing outside these methods refers to the local, so no callers need to change. The key names must keep matching whatever writes them. The comment mentions WriteUserData, and that writer probably has its own temporaries. It is worth a look for consistency, but it is not required for this rename.

There is little to test for a rename, but a regression check is still useful. With SaveLayout true and stored window and expander values present, startup should restore the same main-window size and position, the same expander states, and the same popout windows. On non-Mac platforms the popouts should open and then move to their saved coordinates. With SaveLayout false, the layout keys should be skipped, while ShowWarnings and AutoArrangeAudio are still applied. A missing key should leave its default in place.